The Nian event panel and the code around it contain misspelled identifiers: the auto-use queue is called `AutuUseList`, the icon setup method is `IntItemIcon`, and nearby code has `ReciveOtherFlower`, `ReciveOthersFlower` and `NianIsServival`. A comment on `HideOtherPanel` also describes the opposite of what the call does. These slips make the code harder to search and read, and the wrong comment is misleading. The public members are used by other panels and by the tests, so they should be renamed everywhere at once. Behaviour must not change, and existing tests should pass with the corrected names.

`MonsterNianPanel` keeps a public `AutuUseList` of item IDs waiting to be auto-used. `Update` picks one ID at random each frame and fires it if its cooldown is idle. The server reply removes the ID from the list, and `ShowCD` adds it back when the cooldown ends, as long as the item is still in the bag. Other code touches the list directly: `MainRight` clears it when auto use is toggled, `AutoUseTipPanel` rebuilds it on confirm, and the Nian tests assert on its contents. So the typo is part of a public surface, and renaming it means updating every caller in the same pass. Otherwise the build breaks. Since it is a public field on a `UIScene`, Unity may serialize it. It is filled only at runtime, so probably nothing stored in a prefab is lost by the rename, but I want to check that the prefab holds no meaningful value for it.

`IntItemIcon` is private and called only from the setup sequence alongside `InitData` and `InitEvent`. Renaming it to `InitItemIcon` makes it match its siblings and touches nothing outside the class. In `SetMainPanelShowStatus` the local variable `left` holds the whole `MainPanel` transform, and the code then looks up "Left", "TopRight/…" and "Right/NewMail" under it. That name misleads anyone reading it, so I'm calling it `mainTransform`.

The comment on `HideOtherPanel` says it hides everything except the three mission trace panels. The call it documents is `UIManager.Instance.ShowAllExclude` with those three panel names, and that name reads as "show all, excluding these". I'm rewriting the comment to describe what the call does and leaving the method body as it is. Renaming the method itself would spread further, so I'm not doing that in this pass.

In `ShowCD`, `(float)(cdTimer / cdTime)` casts a value that is already a float. `cdTimer` has `Time.deltaTime` subtracted from it, so it is probably a float, and the fill amount is the same without the cast. I'm removing the cast for readability only. The cooldown arithmetic does not change.

The same cleanup reaches nearby files. In `MainPanel`, `ReciveOtherFlower` and the `FlowerManager` flag `ReciveOthersFlower` become `ReceiveOtherFlower` and `ReceiveOthersFlower`, and the `StartCoroutine` call changes with them. `isOne = one == 1 ? true : false` becomes a plain comparison, and `Right.transform.Find` becomes `Right.Find`, which only works if `Right` is already a `Transform`; I need to confirm that. `MonsterNianManager.NianIsServival` becomes `NianIsSurvival`. In `MonsterNianTemplate`, the local `Action` variable becomes `action`, so it no longer shadows the type name. All of these are renames or simplifications with the same behaviour, so I'm checking each declaration site and each caller. A reflection lookup or a string reference would not be caught by the compiler, so I'll search for those too.

The existing tests should pin down that nothing changed beyond the names. The Nian test should still see `NianIsSurvival` flip on appear and next-appear. It should still see `AutoUseList` equal to just 6001 after confirming the dialog, see the list empty once the use is confirmed, and see a second send after the cooldown. The HUD test should still see the offline-flower flag set before the 10-second wait, the tip panel open after it, and the flag cleared afterwards. These tests only need updating to the new names. If they pass unchanged otherwise, the refactor kept behaviour intact.